When a map's script pushes the war's black board, nothing appears in the game. The text reaches the client, but no panel opens. The black board should show the ZYZ panel in place of the task list and display the camp numbers it carries. When the server pushes an empty board, the panel should close and the task list should come back. Without this, players in those maps cannot see the war's state.

GameMsgReceive subscribes to InterClientEvent notifications in one place and unsubscribes from them in another. For each one it has a short handler that forwards the data to the UI through ToUI with a StateCode, as OnChinaLimit does with CHINA_LIMIT. The client side now reads the board into InterClient.mBlackBoardMsg and raises a parameterless RETURN_BLACKBOARD event. Nothing in this class listens to that event yet, so the UI never hears about the board. I'll add OnBlackBoard, which calls ToUI(StateCode.RETURN_BLACKBOARD, null). I'll also register and unregister it right next to CHINA_LIMIT, so the subscription is released the same way as the others.

I'm passing null instead of the text because the event carries no payload. The UI side is expected to read mBlackBoardMsg itself, which keeps one source of truth for the board's contents. I still need to confirm that StateCode.RETURN_BLACKBOARD exists. I also need to check that the UIMsgReceive handling opens ZYZ, hides LeftTaskPanel, and reverses both when the board is empty. The test should push a board such as "0_120_340_55" and check that the panel shows. It should also check that mCampNum reads "0", that the third camp label reads "55", and that the task panel is hidden. It should then push an empty board and check that the panel closes and the task list returns.